Several settings kinds in the Revit add-in have no settings file. Calc points in their various forms, false color, luminaires, linked calc points, projected points, the select-views form and the user interface all get a null file name. Their settings therefore cannot be saved or restored between sessions, and each of these kinds needs a file of its own.

The startup code also has to build again against the current shared libraries. It refers to `Globals` without saying which one, and it calls the temp-folder cleanup with argument names and a mode the cleanup class no longer takes.

Today `GetSettingsFileName` maps a handful of `ElumToolsSettingsType` values, such as `CalculateViewsForm` and `CreateDaylightingViewsForm`, to explicit file names. Every other value falls through to `default` and returns null, and the comment there already warns about exactly that. `GetSettingsProviderInfo` passes that name straight into `ValrefenSettingsProviderInfo`, so the calc-points kinds, `FalseColor`, `Luminaires`, `SelectViewsForm`, `UserInterface` and the rest end up with no file to persist to.

For the missing kinds I will group them into one case block that returns the enum name followed by ".settings". Writing out a separate string for each one would only repeat the name by hand. The existing explicit cases stay as they are, so those files keep their names. The catch is that these file names now follow the enum member names. Renaming a member later would quietly orphan a user's saved settings, which probably deserves a note for whoever edits that enum. The `default` branch still returns null, so any kind added after this still has to be listed here.

I also want `GetSettingsProviderInfo` to take its argument with `this`, so callers can write `settings.GetSettingsProviderInfo()`. The new Helios export code and other callers probably want that form. It is only an extension on an enum, so existing static calls keep working.

The compile problems come from several types named `Globals`. A new file imports `Valrefen.Core` and `Valrefen.UI` together and aliases a type nested in the viewer's `Globals`, and in this file the bare name is probably ambiguous now. I will alias `Globals` to `Valrefen.Core.Globals` and fully qualify the two callback setups as `Valrefen.UI.Globals`, so nothing changes meaning without anyone noticing. For the cleanup, the viewer's own cleanup now calls `ValrefenCleanUpFiles` with `CleanUpFilesMode.Automatic` and the same 30-day span. I will do the same here and use the parameter name `includeSubfolders`. I still need to check what `Automatic` does with the `TimeSpan`, so the "older than 30 days" comment stays true.

A test should assert that each newly listed settings kind yields "<Name>.settings" and not null. It should also check that the previously mapped kinds keep their old file names, and that `GetSettingsProviderInfo` carries the file name through for one of the new kinds. I should also look for other callers that relied on a null name meaning "no persistence".